Tests share the game's static state (GameStatus, LevelStatus, PlayerSpeech and others) inside one test process. Each test class resets it in its own way. Some reset a hand-picked set of fields, some re-run type initializers, some load a fresh copy of the assembly, and some do nothing. State leaks from one test to the next, for example the first-person game type, an interrupted fade, the GUI scale or a half-filled waypoint list, so a test's result depends on what ran before it. Every test should start from the statics a freshly started program has, whichever test ran first.

Right now Island snapshots only GameStatus and LevelStatus in a module initializer. Island.Forget restores that snapshot, swapping any list for a new empty one, and it runs from Island.NewRun and from Dispose in the level-flow, pickups and save/load tests. The other classes patch things by hand. DoorsAndTriggersTests resets gameType, fade, isLoading and addLevel. FirstPersonTests clears waypoints. HudAndTouchTests re-invokes TypeInitializer, zeroes guiMult and sets Radar.radarScale to 1. StartTests loads the assembly into a collectible AssemblyLoadContext to read initializer values. Every new static that leaks means another patch somewhere, and Radar is already outside the two snapshotted types.

I want one owner for this. It will snapshot every non-literal, non-readonly static declared in the game's assembly before any test runs. Generic-parameter types and compiler-generated types are skipped. Restoring hooks onto Engine.OnReset, so every Engine.Reset, including the ones in the test constructors, brings the statics back. I still need to check that Engine exposes an OnReset event and that it fires during Reset. Island.Forget, the IDisposable implementations and the per-class patches can then go. StartTests' NewRun can delegate to Island.NewRun and reuse Island's Shows and Until.

Arrays and generic lists are the awkward case. The snapshot has to hold a copy, and every restore has to hand out a fresh copy, so a run never mutates the pristine value. The old "new empty list" approach would lose initial contents, so I need an element-wise copy instead. Tests should confirm that the first-person suites no longer leave a stale gameType and that the HUD tests recompute guiMult, without any per-class cleanup.